The receipt service has no way to look up ASNs (delivery notes) in the ways that callers now need. It cannot list ASNs matching a set of search criteria. It cannot find the ASNs that own a given set of ASN line ids. It cannot page through ASNs with a simple keyword filter on the ASN number, newest first. Screens and integrations that need these lookups currently have nothing on the service to call. The service should offer all three, with empty inputs handled gracefully.

The receipt service's ASN region starts at lookup by Id, so anything wanting a filtered list has no entry point. The controller side is gaining a criteria-based query that builds header conditions and detail-existence conditions from an AsnCriteria. The service only needs a thin pass-through, GetAsns, that resolves AsnController and calls GetAsnsByCriteria. I don't want to duplicate the filtering logic in the service. Resolving through AppRuntime.Service keeps the controller overridable.

For the detail-id lookup, I first query AsnDetail by the given ids and take the distinct AsnId values. Then I query the ASNs by those ids, passing through the optional EagerLoadOptions. Id lists can be long, so both queries go through SplitContains rather than a single Contains that could exceed parameter limits. A null or empty input returns an empty EntityList immediately, with no query issued. Duplicate details belonging to the same ASN collapse through Distinct. A test should cover the empty and null input, several lines of one ASN returning it once, and a batch large enough to trigger splitting.

The paging method takes a PagingInfo and a keyword. It applies a Contains filter on No only when the keyword is non-empty, orders by CreateDate descending, and eager-loads view properties so list columns populate. The test should pin down that an empty keyword returns everything and that the ordering is newest first.

While in the file, I'm also shortening the fully qualified CYVIVO.Core.Enums.AsnState.Save to AsnState.Save in the PO-to-ASN merge query. This probably relies on the enum namespace already being imported, which I need to confirm compiles. The behaviour stays the same.